The form's Click handlers still carry the designer's default names, button1_Click through button5_Click. The buttons themselves are already named copyButton, moveButton, deltButton, playButton and fldrButton, so nothing ties a handler to its button, and the tests that call handlers by name read as "button3" instead of "delete". Each handler should be named after the button it serves, with behaviour left exactly as it is.

In the designer code, each button's Click is wired to a generic handler. copyButton goes to button1_Click, moveButton to button2_Click, deltButton to button3_Click, playButton to button4_Click and fldrButton to button5_Click. The handlers are private methods on the form. Their bodies differ: the copy and move handlers start with a PSP_Check call, the others turn off the timer first, and the folder one calls folder_Select. None of this changes. I am renaming each method to its button's name plus _Click, following the usual WinForms convention. I am keeping deltButton's spelling as it is so the handler name matches the existing control name, rather than also renaming the control, which would widen the change.

The rename has to happen in the designer's EventHandler wiring and in the method declarations together, or the form will not compile. The tests are the fragile part. They call handlers through Ui.Call using a string name, probably by reflection, so a stale "button1_Click" would fail only at run time, not at build time. I need to update every such string in the transfer, connection and folder-selection tests, and the summary comment that mentions button1 to button3. I also need to search the rest of the project for any remaining button1_Click through button5_Click strings, including any play-button test. The existing assertions already pin behaviour: copied and moved file sets, the low-space and duplicate-name messages, and the not-connected message. They should pass unchanged under the new names.